In the MwPharm dialogs, the fields on the first tab are reloaded every time focus returns to that page. Any edits the user has typed but not saved are silently overwritten. The fields should be filled once, when the dialog opens, and user edits should stay in place afterwards.

Right now tabPage1_Enter is wired to tabPage1.Enter, so it refills every visible box whenever focus moves into the page. That happens on first show, and again whenever the user tabs back from another page or control. Its own comment admits it overwrites unsaved edits. The same pattern appears in a second dialog, whose comment says the fields are filled on Enter and not on Load. The simplest fix is to hook the same handler to the form's Load event. That way the body stays as it is and it runs exactly once. I could rename the handler to match, but keeping the name avoids touching other code in the designer. Both comments still need updating to say the fields load once.

One edge case is the requirement that DrugId and PaciId be set before the handler runs. With Enter, they only had to be set before the page got focus. Now they must be set before Load, which probably means before ShowDialog. The callers still need a look to confirm this. There is also the tabPage1_Click handler, which I leave alone. A test should open the dialog with known ids and check that the fields are filled. It should then edit a box, switch tabs and come back, and check that the edit is still there.